Several local variable and parameter names in the data layer misdescribe what they hold. A frame stream's path is named as if it were a thumbnail. A swapped order value uses a snake_case temporary. The allocated frame id is just "retVal". The folder helpers take "projectsDir" when they expect a single project's directory. These names mislead readers and should say what the values are, with no change in behaviour.

The method that opens a frame file builds its path from the project directory and the stored relative path, with backslashes converted to '/'. It stores that path in a variable called thumbPath, even though nothing ties it to thumbnails. That invites someone to assume the wrong folder. I'll call it framePath. In the frame swap, fa_order breaks the camelCase used elsewhere, so frameAOrder fits better. In the next-frame-id allocator, retVal says nothing, while frameId says exactly what is returned before next_frame_id is incremented and saved.

These are pure renames, so the logic stays identical. Path.Combine, the FileStream open mode, the order swap and the post-read increment all behave as before. The folder helpers in the related file get the same treatment. GetRawFolder, GetThumbFolder and their siblings combine a single project's directory with the frames or backgrounds subfolders, so their parameter becomes projectDir instead of projectsDir. Callers pass arguments by position, probably, but I should check for any named-argument uses of projectsDir, since those would stop compiling. No new test is really needed. The existing tests for frame swapping and id allocation should still pass as they are.